Quitting while a logic is still waiting to finish initialising, for example while its scene is still loading or while the debug logger GUI is shown, hangs shutdown indefinitely. The logic manager's teardown has to end even when the pending logic commands cannot drain without another frame.

On shutdown the manager calls RemoveAllLogics and then loops while m_LogicCommands is not empty, calling OnUpdateManager(0) each time. Removal can be deferred while a logic has not finished initialising. If that logic only finishes after a frame passes, such as a scene still loading or the debug logger GUI being up, the queue never drains and the loop spins forever. The comment in that spot already admits this. I don't want an arbitrary iteration cap. One pass can legitimately let waiting logics start, so I compare the head command before and after each pass. If the same command stays first on two consecutive passes, nothing more can happen without a frame, and I break, then go on to clear instance.

A queue that makes progress keeps looping as before. The test should add a logic whose scene is still coming in, call quit on a background thread, and assert that it joins within a timeout and that CLogicManager.Instance ends up null.